The step-completion check for the current scheduled activity still compares step states against StepStateCode.NotSet. The rest of the code now records step outcomes as StepCheckState values, with None meaning unchecked. The check should use that same enum so it reports whether every step has been answered.

The method loads the step states for DataBuffer.Storage.CurrentScheduledActivity through RepoManager.ScheduledActivityRepository.GetScheduledActivityStepState. It returns true when every step's State differs from StepStateCode.NotSet. The database layer now fills step states with StepCheckState values. A null StepChecked becomes None, true becomes Pass and false becomes Fail, and unchecked or missing rows are reset to None. So the comparison has to be against StepCheckState.None, or the check no longer matches how unset steps are stored. I considered mapping between the two enums, but comparing directly to None is simpler and matches the writers.

Several using directives (Briteria.Interface.Repository, Briteria.DBManager.Entities, Briteria.POCO.EntitiesForCDC) appear no longer needed here, and keeping them could make enum names ambiguous, so I drop them. If the list is empty, All still returns true. A test should cover a mix of Pass, Fail and None steps, and an all-answered list.